The measurement side of the scope form is not there yet. Probes give no readout of resistance, capacitance or inductance and phase. A probe that is open or shorted is not labelled as such. Two probes cannot be judged against each other, so no pass or fail sound plays. Clicking the chart does not place a cursor. Replugging the device also does not reconnect through the normal connect path. Users testing components need each probe to show its value, for example "R1= 1.00kΩ" or "C1= 1.00uF", or else "Open" or "Short". Dual-probe comparison must give one clear, testable pass or fail.

Today the device-arrival handler checks for our vendor and product ids (1155 and 22352). If no measurement is closing, a device object exists and USB is not connected, it calls Device.Connect() directly. That skips whatever the form's own ConnectDevice does. That method is probably where connection state, headers and UI enabling are handled, so I will route the replug case through ConnectDevice() and make both paths behave the same. The rest of the form needs the measurement routines it has been missing: one per probe that computes values, one that renders them, a signal comparison, and the sound and cursor helpers.

For each probe I take 512 samples of voltage and current. Probe 1 uses CH1_Val and CH2_Val, probe 2 uses CH21_Val and CH22_Val. The RMS is taken around the 2048 midpoint and scaled by signal_volt_table for the current volt division. The current is further divided by the selected series resistor plus out_resistor, which gives mA as the cursor readout does. Rather than estimate phase from zero crossings, I project each signal onto the existing sine and cos tables for harmonics 1 through 31. The fundamental's Atan2 gives phase, and the higher ones give THD in percent of the fundamental. The phase difference is wrapped into the range above -180 and up to 180. Then impedance is vrms/irms times 1000, because V over mA is kΩ, and it splits into series resistance z·cos and reactance z·sin. A negative reactance becomes a capacitance -1/(ωX) and a positive one an inductance X/ω, with ω taken from signal_freq_table for the current time division. If the current is zero I set resistance to infinity and C and L to 0 rather than divide by zero.

Status is 0 (open) when CtMeasurementMath.HasProbeLoad says there is no load. It is 1 (short) when the voltage swing is under 100 counts while the current swing exceeds 2500, and 2 otherwise. The comparison needs to know when a new component touches the probes. I treat a status change, or either RMS value moving to a normalized ratio below 0.8 against the last reading, as a new contact. That marks sesFlag for the channel as 1 and restarts sesTimeout. A flag left at 2 is also raised back to 1. An unloaded probe clears both flags, so an open channel is never judged. Clearing the shown result leaves sesFlag at 2, so both probes are judged afresh when comparison is turned back on.

For comparing the two probes' curves I use a normalized correlation, clamped at 0. Two flat curves count as alike (1), and a flat curve against a moving one counts as unlike (0). This avoids a division by zero and gives the intuitive answer.

Display shows "Open" or "Short" with dashes for C and phase when the status is not 2. Otherwise it shows R, and then C when the phase is below -5 degrees, L when it is above 5, or a dash in between. A small SI formatter gives three significant digits with p through M prefixes. It treats anything under 1e-12 as unprefixed zero. Probe 2's labels are only written in dual mode when the database checkbox is off. The pass and fail sounds go through a replaceable delegate, so tests can record which one played instead of hearing it. The cursor turns on with a mouse click, and it is turned off and its series cleared when a new voltage range rescales the readout.

Tests should pin down several readings. A 1 µF probe should read "C1= 1.00uF", with Cap within 2% and phase near -90. Switching to 1 kΩ should read "R1= 1.00kΩ" with phase near 0. Two identical resistors under comparison should give a lime panel, an "Impedance difference" result and exactly one pass sound. Opening one probe should then ask to connect components to both channels.